The audio, video and picture recorder dialogs notify this activity through an event called DialogDayClosed, and the activity handles it with a method called OnDialogDayClosed. The "Day" in these names is misleading, because the event fires when a recorder dialog closes and has nothing to do with picking a day. This makes the code harder to read and easy to confuse with other dialogs. The activity should subscribe to the recorder dialogs' close event, and handle it, under names that describe what actually happens. Recording behaviour stays the same.

Right now the activity opens three recorder dialogs. The audio button creates AudioRecorderActivity with a file path. The video button and the take-image button both create a videoRecorderActivity instance, one with "video" and one with "pic". Each handler shows its dialog and then attaches OnDialogDayClosed to the dialog's DialogDayClosed event. That handler checks e.ReturnValue on a DialogEventArgs. The naming looks like it was reused from a day-selection dialog. Every recorder carries the "Day" label even though it means nothing here, and the comment above each subscription repeats the wrong name.

The recorder dialog classes already expose the event, so the rename really belongs there. I am renaming the event to DialogClosed in those classes, and that edit lives in other files. This activity then has to match. All three subscriptions change to DialogClosed, and the handler becomes OnRecorderDialogClosed so it is clear which dialogs it serves. I am updating the comments too, so they don't keep pointing at the old event name. The handler's signature and body stay as they are, so the result handling does not change. One option would be to keep the old event as an alias, but that leaves the misleading name in place. A clean rename is simple because the compiler will flag any subscriber I miss.

Before finishing, I still need to search the rest of the project for DialogDayClosed and OnDialogDayClosed. I need to know whether any other activity subscribes to the recorder dialogs. I also need to check whether a real day-picker dialog uses the same event name and should keep it. A quick manual test is enough. Close each of the three recorder dialogs, both confirming and cancelling. Then check that the handler still runs and branches correctly on ReturnValue.